UIJuicyButton has two ways to react to a click: its own replaceable onClick action and a clicked event. This duplicates the replaceable click action that UIView.onClick already provides. Users cannot tell which one to use. The button should keep only the clicked event, and UIView.onClick should be the single replaceable action.

Right now UIJuicyButton has a private _onClick field and a public onClick property. Setting the property replaces the stored action and calls EnsureClickable. That method builds a Clickable whose callback runs _onClick and then _clicked. The doc comment even orders them: clicked is raised "after onClick". This is the same concept UIView.onClick already covers, so a caller could set either, and might end up with two replaceable actions firing. I'll drop the field and the property, leaving the Clickable callback to invoke only _clicked. The summary comments then need to say the button raises an event and point to UIView.onClick for the replaceable action.

What still needs checking is how UIView.onClick gets wired to clicks on this button. I also need to look for callers that assign juicyButton.onClick and expecting the old ordering. Those probably move to UIView.onClick or to `clicked +=`. I haven't confirmed how UIView handles it.

A test should pin two things. EnsureClickable should add the manipulator only once. A single click should raise clicked exactly once.